Triangulate, which takes polygon data and converts its polygons and strips into triangles, hands back a wireframe actor of the unchanged input rather than of the triangles. Callers need the actor showing the triangulated result, since that is the function's purpose. The doc comment should state this.

Right now Triangulate builds two things. One is an actor for the original input, originalTrisActor. The other, inside a block, is a wireframe actor over the triangulated output: a new vtkActor gets the mapper and has SetRepresentationToWireframe applied. Only originalTrisActor is returned after the block. So the triangle actor is built and then thrown away, and the summary admits that only the input's wireframe comes back. To fix it, I return the triangle actor from inside the block, where it is in scope, and drop the trailing return of originalTrisActor.

I keep building the original-input actor beside the triangle actor rather than deleting it, and the summary will say so. The body that gets the mapper and builds originalTrisActor is only partly visible to me, so I still need to check that no path leaves the block without reaching the new return, and that the compiler doesn't complain about a missing return. A test should check that the returned actor's mapper input holds only triangles when the input has polygons or strips.